The DTM UI projects no longer build against the updated Fdt framework assemblies. Several enum members and namespaces they use have been renamed or dropped. Examples are the UI control type values used on the UI function attributes and the `Fdt.Interfaces` namespace. `ProgressCallback` is also now ambiguous. The download-parameters UI functions and their siblings need to compile and register as WPF UI functions again, with no change in behaviour.

The Download User Parameters UI function (id 7004) is marked with `UiControlType.WPF`. The updated `Fdt.Deployment` enum spells that member `Wpf`, so the attribute no longer compiles. The using block also imports namespaces that are gone or unused: `Fdt.Interfaces`, `Fdt.ComponentModel`, `Fdt.Dtm.Functions.StatusManagement`, and the `Welbetor.IA.Rcct.Common.Component` and `Component.DL` namespaces. These either fail to resolve or bring in extra names. `ProgressCallback` probably now exists in more than one imported namespace, so I alias it to `Fdt.ProgressCallback`. That pins it to the intended delegate, and I avoid fully qualifying every use in the file. I also prefer keeping `using Fdt;` over dropping it, because other Fdt types are likely still needed from it.

The same rename reaches beyond this file. The sibling UI functions 7009, 7005 and 7010 need `Wpf`. Backup 7003 and 7008 move from `Winforms` to `Windows`, and the concentration function moves from `UiControl` to `Wpf`. The concentration function also needs a cast to `StandardActionId`. I keep `IsModal = false` on the attribute unchanged. I still need to check that nothing else in this file pulled types from the removed namespaces. A good test builds the assembly and confirms by reflection that the 7004 class still carries function id 7004, a `Wpf` control type, and non-modal mode.